In the frmPodpis form, each of the seventeen name labels (lblPseudo0 to lblPseudo16) sets a flag k2 by negating a Boolean comparison directly. That relies on an implicit Boolean-to-number conversion, which is fragile and can be rejected under stricter compile settings. Other forms in the project are being cleaned up the same way, with explicit conversions and qualified calls. I want these assignments to state the conversion outright and still behave exactly as before: k2 must be 1 when a(index) is 1 and 0 otherwise, for every label.

Each lblPseudoN handler follows the same pattern. It sets index to N and k0 to 25. If the label's trimmed text is not empty, it computes k2 = -(a(index) = 1), colours the label red with white text and copies its text into zn. The comment above the first occurrence explains the trick: a True comparison becomes -1 in VB, so negating it gives 1, and False gives 0. The arithmetic is correct. The problem is that the Boolean is never converted explicitly before the unary minus. The compiler has to decide the numeric type on its own, which is probably why this construct gets flagged once the project is held to stricter conversion rules.

The other forms changed alongside this one show the same direction. frmKarty now calls Strings.Right instead of a bare Right. frmNumer wraps its sums in CShort before assigning them to Deklar.n1. Making the conversion explicit here fits that cleanup and removes any doubt about what type the negation works on.

I considered rewriting the expression as a conditional that yields 1 or 0 directly. That would read more plainly, but the comment already in the code describes the -1 convention and the negation. Wrapping the comparison in CShort keeps that comment accurate and changes nothing else: CShort(True) is -1, so negating it gives 1, and CShort(False) is 0, which stays 0. The result is a small integer value either way. I have not checked what type k2 is declared as, but the assigned values are the same as before, so whatever reads k2 later should see no difference. That is still worth a quick look at the declaration.

The edit is mechanical and has to be applied to all seventeen handlers, index 0 through 16, each inside its non-empty-text branch. Missing one would leave a handler that behaves the same but still trips the stricter check, so I will go through every lblPseudo handler rather than trust a search for a single spelling. The surrounding lines stay untouched: index, k0 = 25, the colours and the copy into zn.

For edge cases: a(index) holding any value other than 1, including 0 or an unset element, must still give k2 = 0, and CShort of False guarantees that. An empty or whitespace-only label text skips the branch entirely, as now, so k2 keeps whatever value it had. Since a is indexed from 0 to 16 here, I assume the array covers those slots already; nothing in this change alters its bounds.

A test should set a(index) to 1 for a chosen label with non-empty text, trigger the handler, and check that k2 is 1 and the label turns red with white text. It should then repeat with a(index) set to a different value and expect k2 to be 0. Running this across all seventeen labels pins down that none was missed and that the sign convention survived the explicit conversion. A build with the stricter conversion setting enabled should also complete without complaints from this form.